When a user starts a scan from a Xerox panel, the device is not given the settings they chose, so it scans with its defaults. A Xerox scan should use the chosen settings, and its output should land in the flow's folder, like an Epson scan does.

Today Enter builds the controller's context from the area and controller name, sets the area route token, and can fake the request's address. It has no way to say where the web application lives on disk. The Xerox path I am adding to the scan controller loads the odScan.xst template through Server.MapPath("~/Content/xerox/odScan.xst"). A test that drives that path through Enter needs MapPath to resolve to the real application folder, which PanelScanTests computes as its App path.

I am giving Enter an optional home argument that defaults to null and passing it straight to ControllerContextFactory.Attach as home. Existing callers keep their behaviour, and only the Xerox scan test has to supply a root. Attach probably already accepts that argument; that still needs a look. I am not fixing the path inside Enter, because each test should choose its own root.

The test should pin down three things. The fake Xerox device receives a template that contains the chosen resolution. The controller returns the PerformScan view. Running that template over a scanned PDF puts the output in the flow's folder.